When weighing records are uploaded, the picture fields pic1 to pic4 can carry the raw server reply text instead of the uploaded file's path. This happens even when the picture upload failed. The record should reference only the paths of pictures that actually uploaded successfully, so the receiving side gets usable picture links.

Right now the posting routine adds every reply that arrives without an exception to pictureUrls. It does this right after this.Post returns, whether or not the reply reports success. The later code fills pic1 through pic4 from pictureUrls in order. So the record gets whole response strings, and failed uploads can take up slots. The parsed path is already available where the response is handled: retrnFileModel.path goes into newFileModel.FilePath.

I'll remove the add from the posting routine. Instead, newFileModel.FilePath goes into pictureUrls at the point where the FileModel is built. That point is only reached after a reply has been parsed into a file model, so failures are probably filtered out there. The slots still fill in order, and anything past the fourth is still dropped. The comment above the slot filling needs to say "returned paths … succeeded" instead of "answered". The test should assert the exact field, "pic1":"/p/1.jpg". A loose substring check would also pass when the path sits inside a raw JSON reply.